When a user has a restriction on a key group whose number matches no key number, loading that user's keys misses the restriction altogether, so the group's keys never get listed for them. A group restriction should show its keys whether or not some key happens to share the group's number.

The first query in LoadUserKeyCol joins Restrictions.KeyGrpNo to Keys.KeyNo with an INNER JOIN. A restriction survives only if a key exists with that number. For a group restriction this is wrong: the group number is a group id, not a key number, so a group numbered above every key disappears. I'll switch to a LEFT JOIN and select Restrictions.KeyGrpNo in place of Keys.KeyNo, so the id still comes through when no key matches.

A bare LEFT JOIN would also let through plain key restrictions that point at a missing key. So I add a filter: Keys.KeyNo is not null, or Restrictions.KeyFlag = 0, which I take to mark the group rows. I should check how later code treats a null KeyName and whether KeyFlag = 0 really means "group". The skipped test Restrictions_GroupNumberedAboveAllKeys_ItsKeysListed can now be enabled. It pins down that such a group's keys are listed.